In the MenuTests setup that switches the culture to de-DE, several collection-clearing calls for the shop seed, summon and IAP lists, UPINFO and ROLEINFO are crammed onto one line. This is hard to read and review. Each reset should stand on its own line, with no change in behaviour.

Inside a try block, the test checks ManagerRate.RateUnLockDay and sets CultureInfo.CurrentCulture to de-DE. It then clears SHOPITEMINFO.list_item on its own line, and after that clears list_seed, list_summon, list_iap, UPINFO.list and ROLEINFO.list, all chained on a single line, before it calls Start(). A finally block restores the previous culture. The chained line hides how many static lists are being reset. A reader who scans down the statements can easily miss one, and a diff that adds or drops a reset there would be hard to spot.

I am only splitting each Clear() onto its own line, matching the list_item call just above. I am keeping the same order and the same calls, so the state reset before Start() does not change. Adding a helper that resets everything is tempting, but it goes beyond a formatting fix and would need a look at other tests that clear the same lists. No test change is needed. The existing test should still pass exactly as before.